In the club top leaderboard, the entries show no brag or gift controls. The player's own row should offer bragging but not gift sending. Other players' rows should offer sending a gift, and bragging only when that player is connected through Facebook. Without this, the club view lacks the social actions the rest of the leaderboard has.

When a club top entry is filled, LeaderboardPage loads the photo, stores playerPhoto and switches the frame to LeaderboardFrame.State.ClubTop. Nothing more is set on the frame, so the brag and gift controls keep whatever state they had. They are never set up for the entry's user. The frame already exposes EnableBragButton, DeactivateBragSendGift and the oddly spelled DeactivetaBrag, so I'll reuse those instead of adding new frame logic. I'll check what their boolean arguments mean, since the names read as "deactivate" and I'm passing false for the own row.

The plan is to enable the brag button first. Then compare the entry's id with PlayerHolder's userInfo.id. For the player's own row, call DeactivateBragSendGift(false). For other rows, call it with true and then DeactivetaBrag depending on whether facebook equals "1". Frames are reused, so each entry has to be set explicitly every time. Otherwise a frame keeps the state from a previous row. A test should check the own row and two other rows, one with a Facebook player and one without.